The result-screen test builds its own one-point score mission from scratch and orders it. That checks the result flow against a fake mission rather than the missions the game actually ships with. I want the mission part of the test to order a real mission from the bundled mission data, the same way the mission menu does, and to check the mission board against that mission's real text, goal and reward. The played rounds need to score enough to clear it, and the rest of the result test still has to hold.

Today `ResultTests` has a helper, `OrderScoreMission`, that builds a whole page hierarchy by hand: a `Page` with a `MissionGroup` and a `Group`, a `MissionData` of kind SCORE with a boundary of one point, the text "スコア1点" and a present count of 3 set by reflection. It then hands that mission to `MissionOrderManager.instance.Order`. The board checks then assert "スコア1点", `score + "/1"` and "×3匹ゲット". This proves the result flow works for an object the test invented. It says nothing about whether the bundle's mission pages, groups and save keys work with ordering and the result board. That is the part a player actually meets.

So I want to drop the synthetic helper and order a mission that already exists under `MissionDataManager.instance`. I'll take the first child page, find `MissionGroup/Group1/Mission1` on it, and pass that mission and the page's `MissionPage` to `Order`. That is the same call the mission menu makes. I could build a fixture that copies the bundle's values, but that just moves the fakery around. Looking the mission up by path ties the test to the real hierarchy, and a rename there should break the test anyway. Mission 1 asks for 1000 points in one round and gives 100 fish, so the board asserts become "1回のプレイで1000点とる", `score + "/1000"` and "×100匹ゲット". The present image should still be FISH.

A single chain of six will probably not reach 1000 points, so `Round` has to play more. I'll change it to take `params int[]` chain lengths and play each one along its own board row. The snake starts at `row * 7`, which assumes the board is seven wide; I should confirm that against `Snake`'s indexing. `Cleared()` runs after each chain so the board refills before the next. The item round becomes `Round(6, 6)`, and I need to check that two sixes actually pass 1000 with the bumb bonuses. The wait for MISSION mode doubles from 60 * 30 to 60 * 60 frames, because a larger score counts up a point a frame on the result screen.

This change has a knock-on effect. The item round still asserts `score + bonus < PlayerDataManager.instance.highScore`, so the first round has to set a higher high score than before. I'll make it three sevens, `Round(7, 7, 7)`, and raise the guard on the leader's clear count to `clears >= 21`. Three chains of seven along rows 0, 1 and 2 need a board at least that tall, which is worth checking too.

The exp assertion also moves. With one chain of six, the leader ended at `95 + clears + 6`. With two sixes, I expect `95 + clears + 12`. That probably means the extra exp scales with the chained cats in the round, but I should confirm it in the exp code and not just trust the arithmetic. The `clears` value used here is still the one read after the first round, as before.

What the test should pin down afterwards: a bundled mission can be ordered through the menu's call, and two sixes clear it. The board shows that mission's real text, the `score/1000` progress, the ×100 fish present with the FISH sprite, and the stamp. The item bonus, the fish range, the exp and the not-a-high-score check still hold with the larger rounds. The score-counting, tap-skip and ad assertions from the first round should keep passing unchanged with three chains.